The intro/outro test for level animators only covers two simple pars: one with the default fly-in, and one with an overridden starting position and a finish delay. Nothing checks a par that overrides the animation to come in rotated after a start delay. Such a par should keep the root's orientation until its start delay runs out. It should then be turned 90 degrees, and it should finish placed and aligned like the others. Clicking all three pars must still complete the level, and the last par to leave must still load the next scene.

The current test builds a skeleton scene with two pars. The first flies in from 9 units above its placed position. The second has overrideStartingPosition set and a finishDelay of 1. The test runs 3.3 seconds and checks that both pars are back at their placed positions and the in/out animation has stopped. It then clicks both pars, runs the outro, and expects scene 1 and then scene 2. Nothing covers overrideAnimation, rotationAmountStartOverride or startDelay.

I'll add a third par at (0, 0, -2) with overrideAnimation on, rotationAmountStartOverride set to 90 and startDelay set to 0.4. The key edge case is the delay window. Right after the scene starts, the third par's rotation should still match the root to within 0.1 degrees. After running 0.4 seconds, the angle to the root should be 90. Testing only the end state would miss a par that starts rotating too early or never turns at all. At the end, the third par must be back at placed3 and aligned with the root, checked the same way as par1.

The extra delay pushes the intro out. So I run 3.2 seconds after the 0.4 instead of the old single 3.3, which makes the intro 3.6 seconds in total. The third par also has to be clicked, or IsLevelComplete will not hold. On the way out, the final step before scene 2 goes from 0.15 to 0.2. That is probably because the third par's delay or rotation stretches the outro, so the last par now leaves slightly later. I still need to confirm that against the LevelAnimator timing rather than just tuning the number.

The skeleton's camera moves out to (0, 0.169, -0.986) times 100 instead of times 20. A par at z = -2 plus the fly paths probably sit too close to the old camera for whatever depends on it. I should check how Camera_Manager or the animator uses the camera distance, so the earlier assertions for par1 and par2 stay valid. The test should pin down four things: no rotation before the delay, exactly 90 degrees once the delay expires, full restoration at the end, and the scene changing only after the last par has left.